The routine in frmMain that opens a saved diet file uses loop counters that it never declares itself. They resolve to something outside the routine, either form-level variables or implicit declarations. Reading a diet can therefore overwrite state that other code in the form may depend on, and the routine will not hold up under strict declaration checking. Opening a diet file should be self-contained: it should read the same file into the same days, meals, local foods and person details as now, without touching any counters outside the routine.

Today the routine reads the header, then loops over 8 days and 7 meals. For each it reads a count and that many food records, and stores each one in foods tagged with its day and meal indices. It then reads 63 warning/value pairs for each of nlocal local foods, inserts those values into nut for newly created foods, and finally reads 8 person lines. Every one of these loops except the two over k counts with a, b or c, and none of those three is in the routine's Dim line. So they are probably form-level fields, or they are being declared implicitly. Either way the file loader writes to storage it does not own, and that is fragile.

I will add three locals, i, j and m, to the existing Integer declaration and use them in every loop in place of a, b and c. That covers the day and meal loops, the count loop, the 63-field read loop, the nut insert loop and the person loop. I am renaming rather than declaring locals called a, b and c because a local with the same name would quietly shadow any field of that name. That would make it unclear which one later code means. Fresh names make the scope obvious. The loop bounds stay exactly as they are: 0 To 7, 0 To 6, 1 To count, 1 To 63 and 1 To 8.

One subtle point is that the day and meal indices are boxed into foods. They are now Integer, where before their type depended on whatever a and b resolved to. The later code that reads food(0) and food(1) when it places the foods into the diet needs a look, to confirm it still compares and indexes correctly. I also need to check whether anything else in the form relied on a, b or c keeping their values after this routine ran. A test should load a known diet file and check three things: the foods land in the right day and meal slots, the local foods get their 63 values and warnings, and person(1) to person(8) match the file.